The test that checks MeasureHeightWorkflow's measured pole height (the receiver position minus the keyed ground elevation) counts on there being no antenna height. It does not set this itself. If an earlier test leaves a stored GPS antenna height behind, the expected 1.8 can be wrong. The test should set this state itself so it holds whatever runs before it.

Right now MeasuredHeightIsThePositionAboveTheGround resets the instrument, connects the receivers and hands them a position at 105.0. It then runs MeasureHeightWorkflow with a ground elevation of 103.2 and expects 1.8. Its comment says this measure mode uses no antenna height. The test still depends on whatever values ConnectGPSArgs holds in its shared settings. Other tests in the suite, some new, drive workflows through the same WorkflowManager, so an earlier test could leave a non-zero antenna height stored. I would rather not rely on that assumption.

I'll use WorkflowManager.Instance.CreateWorkflowArgsQuickModifier on ConnectGPSArgs and set all four stored heights to 0.0: LastAntennaHeight plus the walking, driving and static ones. That way it doesn't matter which one the connect or measure path reads. This mirrors how other tests reset args through a quick modifier. I'll also reword the comment to say the expectation is the difference with no antenna height. The assertions stay the same: the workflow finishes Accepted, and MeasuredPoleHeightParam equals 1.8 to six places.